When the serial port holds more bytes than the receive buffer can take in one read, the read throws and the pass fails, so nothing is consumed that cycle. Incoming data should be read in buffer-sized chunks, with the rest left for later passes, so bursts never break reception.

Right now the loop sets usb_recv_len from serial_.BytesToRead, allocates a fresh usb_recv_frame_temp of UtilParam.USB_RECV_FRAME_MAX_LEN_ONCE bytes, and then calls serial_.Read with usb_recv_len as the count. Whenever the driver has buffered more than that limit, the count exceeds the array length and Read throws. The comment even describes this and treats it as a way to leave the bytes pending. It works poorly: once the backlog exceeds the limit, every pass costs an exception, and since nothing is drained while it stays above the limit, the backlog never falls below the limit.

I'd rather clamp the count to the buffer size with Math.Min and leave the allocation as it is. Growing the buffer to match BytesToRead would spread a size change through whatever parses usb_recv_frame_temp, and I'd need to check that code first. With the clamp, the rest stays in the driver for the next pass. Read may also return fewer bytes than asked for. Whether later code uses usb_recv_len or the value Read actually returns still needs a look. A test should fill the port with more than the limit and check that two passes read all of it, in order, with no exception.